In the dialog's setup code, the loop that builds each column's arrow, title, tier links and tier buttons uses a loop variable called `path`, even though it is a column index and not a path byte. The comment has to warn readers about this, and the code already converts columns to paths with `PathFromColumn`, so the wrong name invites mistakes. Wherever the value is a column, it should be called a column, so the loop reads correctly without the warning. Behaviour must not change. Only naming and the comment should differ.

Right now the construction loop runs `path` from 0 to `PathCount` and uses it for everything: `PathArrowIndex`, `PathArrowLoc`, `PathTitleIndex`, `PathTitleLoc`, `TierArrowIndex`, `TierArrowX`, the link index `path * 3 + link`, `SlotIndex(path, tier)`, `LockedIndex[path][tier]` and `PathX[path]`. In the click-handler setup, the same value is passed to `PathFromColumn(path)` to produce `capturedPath`. That is the contradiction. The variable is a column, and the real path byte only exists after conversion, yet the name says otherwise. The comment above the loop admits this by saying "The loop variable is a column, not a path byte." A comment that has to correct a name is a sign the name should change.

I'll rename the loop variable to `column` throughout its body and drop the apologetic sentence, keeping the part of the comment that says what each column gets. I'm not changing the arrays or helpers. Their indexing and their meaning stay exactly as they are now, and this is a rename only. I'm also keeping `capturedPath` as it is, because it really does hold the path byte returned by `PathFromColumn`. With the loop variable called `column`, the line that converts a column into a path now reads naturally. The per-column link comment ("column 2, link 1 gives index 7") already talks in columns, so after the rename it matches the code.

Since the variable is local to this loop, nothing outside it should need updating. I still want to check other methods in the file for similarly misnamed `path` parameters that actually receive a column, but I'll leave those alone here. There's no behaviour to test. The check is that the build passes and that the dialog's arrows, titles and locked tier buttons appear in the same positions, with each click handler getting the same path and tier as before.